The fifth snow sign, which appears after the swipe-up and swipe-down lessons, shows the wrong message in Chinese, Korean, Japanese and Russian. It repeats the obstacle warning ("swipe down to avoid being crushed") instead of explaining coins. Players in those languages miss the point of the sign: collect coins to buy items that help them escape. It should say that in each of those languages.

In snowText05, each localized branch sets text1.text. The Chinese branch fires on the "zh-Hant" or "zh-Hans" PlayerPrefs language, a Chinese system language, or language == 1. Korean, Japanese and Russian check the system language or language values 3, 2 and 4. All four assign an obstacle warning that belongs to the earlier lesson, probably copied from that sign's script. The branching is fine; only the strings are wrong. So I will replace those four literals and leave the conditions and their order alone. They are separate ifs, so a later match still overrides an earlier one, and that behaviour stays the same.

I will keep the \n line breaks so each message fits the sign, splitting the Korean and Russian into three lines as before. The other languages' text is set elsewhere in the script. I still need to check that it already talks about coins. A test should start the game in Korean, play past the up and down swipes, and assert that snowText05 shows the exact Korean coin text, line breaks included.